Trusted device tokens in the archive file group manager are encrypted and checked through a crypto helper that is probably not what KeyManager exposes today, so this code does not line up with KeyManager. Issuing and validating "remember this device" tokens must keep working and round-trip.

Today `TrustedDeviceTokenSerializeAndEncrypt` serializes the token. It encrypts the bytes with `keyManagement.DecryptedEncryptionKey` through `KeyManager.AesCrypto.EncryptAES` and returns Base64. `TrustedDeviceTokenValidate` reverses this: it decodes the Base64, decrypts with `KeyManager.AesCrypto.DecryptAES`, and hands the result to `TrustedDeviceToken.Validate` with the user id and MFA initialization time. Any exception is logged and the method returns false. KeyManager has a nested `KeyCrypto` class with `EncryptAES(byte[] key, byte[] data)`. `AesCrypto` is probably no longer the name KeyManager offers, so these two references are what's wrong.

I'll point both methods at `KeyManager.KeyCrypto`. I won't add an `AesCrypto` alias, because two names for one helper would only invite drift. Encrypt and decrypt have to move together, or tokens issued by one path won't read back in the other. I should confirm that `DecryptAES` lives on `KeyCrypto` beside `EncryptAES`. I also need to search for other callers of `AesCrypto`. A test should check three things: a serialize-then-validate round trip for the same user returns true, a different user id returns false, and malformed Base64 returns false instead of throwing.